The Xmas special-mission popup code has misspelled identifiers. The expiry handler is called "OnExpried", and a local counting the minutes left is named "MiniutsLeft". Related mission-control code has similar typos in a listener-registration method and a photo handler. The misspellings make the code hard to search and read, and they invite new typos when someone calls these members. The names should be spelled correctly everywhere they are declared and used. Runtime behaviour of the countdown and of expiry must stay exactly the same.

In XmasPopup, the countdown update checks whether the special mission has run out. When it finds that it has, it sets "Expired!", calls CompletedPopUp, and then calls the private OnExpried method. That method clears MissionValue.currentSpecialMissionActive and waitingForSpecialClaim, clears saved player data, and resets the special missions. There are four call sites: the first returns right away, two more expire without returning, and the last fires in the final minute once SecondsLeft is under 2. The minute countdown keeps its value in a local called MiniutsLeft. Nothing here is broken. The problem is only spelling, and it gets in the way of reading the code and searching for it.

I'll rename OnExpried to OnExpired and MiniutsLeft to MinutesLeft, and update every reference. I won't add a wrapper or keep the old name as an alias. OnExpried is private to the class, so nothing outside can depend on that name. It's still worth a quick check that no Unity inspector event or SendMessage string refers to it by name. MinutesLeft is a plain local. The comparisons stay as they are: greater than 1 for the plural text, less than 1 to switch to seconds, and under 2 seconds to expire. The same pass also covers MisionControl. There, RigisterListener becomes RegisterListener at all its call sites, OnTooksPhoto becomes OnTookPhoto inside the TookPhotos lambda, and the LastClaled coroutine field gets a descriptive name.

Because this is purely a rename, a test should show that behaviour is unchanged. Let the popup reach expiry along each path and confirm that the special mission lists end up cleared. Check that the countdown text still switches from minutes to seconds at the same thresholds. Registering mission listeners should still respond to the same events.